Once a sign-on or sign-off step finishes, the Home and SignOffHome screens are left with an empty panel, and their side buttons open nothing. Each completed step should carry the user straight on to the next one, so the whole flow runs inside the host screen.

At the moment, the base Done removes the step from its parent panel and closes it, so the host's panel stays blank. Only one subclass moves forward on its own. It looks up SignOffHome through Application.OpenForms, calls base.Done, and then builds an FrmDeviation by hand inside panel2. Repeating that in every step would copy the embedding code many times and tie each step to one particular host form. Instead, the base class can remember Parent before removing itself, ask a virtual NextStep for the following form, and embed that form in the same host control. I'll put the embedding in a static Hand helper so tests and host buttons can use the same code.

Edge cases: a step shown as its own window has no parent, so it must still simply close. A step whose NextStep returns null ends the chain, as the final completion forms do. Hand clears the panel before adding the new step. Each step then needs an override that names its successor, and the deviation step's override becomes a one-liner. The tests should drive the whole chain through Home and SignOffHome using panel2.Controls[0]. They should check the step types and the stored values, and check that the host closes at the end.